The academic-terms pane cannot be opened on its own. It should open as a standalone pane that lists every result stored under a given namespace. Separately, the result grid in this panel keeps repainting without end because its row numbers are rewritten on every formatting pass. Numbering must still read 1..n after rows are removed, but the grid should not repaint itself continuously.

`WordDicPanel` has a parameterless constructor that only calls `InitializeComponent`, so a caller cannot create the panel directly as a pane for a namespace and button. I plan to add a constructor that takes the plugin application, the toggle flag, the namespace and the button id, and chains to `this()`. It then calls `InitCtrl` with a new `CharsPane` and an empty type list, sets `_type` to the button id, and runs `Init`. I expect the empty list to mean "no type filter", so every result in the namespace shows, but I still need to check how `InitCtrl` uses that list. The corrigendum control gets a matching constructor, and `Founder.Proofread.Log` is imported for logging.

The repaint comes from `dgvSymbol_CellFormatting`. It assigns `Id = RowIndex + 1` every time it runs. Setting a cell value invalidates the cell, which raises formatting again, so the grid never settles. Moving the numbering into row-removal handlers would spread it across several places. A simpler fix is to write the value only when it differs from the row number. The guard compares with `Equals` against a boxed int. If the Id column stores its value as a string or another numeric type, the values never match and the loop comes back, so I need to confirm the column's value type. A test should remove rows and check the numbers are still 1..n, and check that formatting a row whose number is already correct leaves the value untouched and does not set it again.